The exposure browser's default folder and the tree's file order need to match the rest of the workflow. When no folder is given, the folder box should read as the program's start-up folder followed by a backslash and "Exposure", the same style the worker log files use. Files in the tree should follow whichever order ExtractAllFiles supplies, including a chosen sort, so users see the same default and order everywhere.

When no folder value is supplied, the form builds the default with Path.Combine(Application.StartupPath, "Exposure"), puts it in txtFolder and passes it to RefreshTree. The log writer in the workers builds its paths the same way. I am returning both to a plain backslash join, so the form uses Application.StartupPath + "\\Exposure". The folder text is shown to the user and probably compared or stored as a string elsewhere, so one form of separator matters more than letting the framework pick one. Application.StartupPath normally has no trailing separator, so the join should not double it. Under Mono the backslash is not a path separator, which still needs a look where these tests run.

The tree loop adds folders first, then files in the order of fileList. Its comment says .txt always comes before .log, which no longer holds once ExtractAllFiles can apply a chosen sort, so I am rewording it. A test should check the default folder text when no value is given, and that files appear in the order ExtractAllFiles returns.